The volumetrics results view that wires up the probit, histogram, scatter, reverse-cumulative and bar-line charts no longer builds. It refers to data-source, selector-mode and distribution-mean values by names that the shared enums probably no longer carry, such as a Zone data source, white-list/black-list selector modes and an Unclipped mean. Nearby result views have the same problem. The view should compile against the current enums with its behaviour unchanged. Each chart should draw from the book data, allow selecting several products, and turn on the clipped mean in the bar chart only when the configured mean is not the plain average of all trials.

Right now the activation block creates five dynamic chart view models with the same prospect and trial data. Each one gets PortfolioOrBookDataSource.Zone. After addSelections or the build helpers run, the code sets the product selector mode. Probit, scatter (both the X and Y selectors), reverse cumulative and bar line all get SelectorMode.WhiteListMulti. The histogram is first set to BlackListMulti and then set again to WhiteListMulti two lines later. The bar chart's IsClippedMean is true whenever the app-level DistributionMean is anything other than DistributionMeanType.Unclipped.

The trouble is the names, not the logic. The sibling views are being moved to one vocabulary. There, PortfolioAndBook becomes Both, CurveTablePageBasic becomes SingleSelection, All becomes MultipleSelection, and the Arithmetic and Standard mean checks both become AverageOfAll. So the enums these views compile against probably offer Book and Both as data sources, SingleSelection and MultipleSelection as selector modes, and AverageOfAll as the plain-mean setting. This file's old member names probably no longer resolve, so I need to map each one to its current counterpart without changing what the screen does.

For the data source, the charts here draw from the book side, so Zone maps to Book in all five constructors. Both would be wrong, because that is the combined source the sibling results view's probit and scatter use. For the selector, every remaining mode in this file was a multi-select variant, and MultipleSelection is the only multi option, so every assignment maps to it. The histogram ends up with two identical assignments. I'll leave that alone and not tidy it in this pass, since the value it settles on is the same either way. The ordering comment still holds: the mode has to be set after addSelections, because that call changes the selector state.

The mean condition needs the most care, because the comparison is a "not equal". In the other views, AverageOfAll is the setting that uses the plain mean, and any other setting uses the clipped P99-P01 mean. The bar chart should therefore compare against AverageOfAll with the same inequality. Then the clipped mean is on for every configuration except the plain average, and this chart agrees with the statistics view and the filtered table. I'll update the comment above it so it names the same member. If I flipped the comparison, or compared against some other member, the bar chart would quietly show a different mean from the statistics panel. Nothing would fail to compile, which makes that easy to miss.

The other views need matching updates as well. These include the filtered table's property selector and its mean check, the statistics view's Dist label and averageOfAll flag, its gas and liquid unit labels (now MMCubicF/BCubicF and MMBO/MBO), and the simulation runner's fixed-seed check (now UseFixedSequence). Beyond those, any remaining use of the old member names elsewhere in the project still needs a look, along with any saved settings that store these enum values by name. The value formatter, which uses group separators and up to six decimals, does not change.

A test should pin down a few things. Each chart's selector, including the scatter's Y selector, should report MultipleSelection after activation, so addSelections does not win over the explicit setting. Every chart should be built with the Book data source. IsClippedMean should be false when DistributionMean is AverageOfAll and true for each other mean type.